Product combat reports and their hit chunks can only reach the cloud through receipts and batches today. Nothing lets the agent send an object inline, ask for a per-attempt upload grant, or tell the cloud which stored version holds an object. These are needed so large reports are delivered reliably and can be verified.

Today the shared contract file only has the product sync batch and receipt records: an item with its hash and payload, a batch, and a per-item receipt list. AgentClient now sends combat reports and hit chunks either inline or through a grant to the object store, followed by a confirmation, and that needs wire shapes. I'm adding three small records. ProductInlineObject is generic over the request, so combat inits and hit inits share it. It holds the fixed request and the compressed bytes as base64, which matches how SyncProductCombatInlineAsync encodes CopyCompressedBytes. ProductObjectGrantRequest carries the request and an attempt number. ProductObjectConfirmation carries the operation id, the sha256 and the object store VersionId.

The attempt number matters. The runner skips a grant that expires within 30 seconds and moves on to the next attempt. The idempotency key includes the attempt, so a fresh grant is not swallowed by the old key. Using a generic record avoids duplicate combat and hit types. A test should check that a grant request serializes the attempt, and that the inline base64 round-trips to the same compressed bytes.